The business-layer tests for car accounts and transport companies only cover adding, reading and, for cars, updating tare. They never check that a car account can be deleted or that an edited transport record is saved. Both paths should be tested so regressions in them get caught.

Right now the CarAccount test adds "鲁A12345", changes CarTare to 16, calls Update and reads the value back. Nothing calls Delete. The Transport test adds "顺达运输"/"SDYS", reads it with GetModel and then checks that the next Add returns id + 1. It never calls Update on a transport. Those are the two gaps. Related tests for OperationLog, Guest and Standard serial numbers are getting similar coverage at the same time, so the Delete and Update paths here are probably also being fixed or checked alongside.

For cars I'll add a second account with its own CarAccountID, "000000000000001", and plate "鲁A54321". Then I delete it by that ID and assert that GetCar on the plate returns null. This shows Delete is keyed on the account ID and leaves no row behind. For transport I rename the loaded model to "顺达物流", call Update, and re-read by id. I put this before the id + 1 Add assertion so that check still runs last, and so we see Update doesn't add a row or change the identity sequence.